On the screen for making a flash card from a topic's bullet, the Save button stays enabled even when the question is empty or otherwise fails its rules. A user can clear the prefilled question and still tap Save, which sends an invalid card or only fails later. Save should be available only while the question is valid and no save is running. It should turn off as soon as the question becomes invalid and back on once a valid question is written. The screen test should check this behaviour.

Today CreateTopicFlashCardFragment pushes each question edit into ViewModel.Question, but it ties save.Enabled only to ViewModel.IsBusy through a binding. The question's validity never affects the button, so an emptied question leaves Save enabled. The view model already tracks validity through Question.CurrentIsInvalid. Per the rules I'm writing into the comment, the question is required and needs at least two characters. The fragment just doesn't consult it.

My fix is a small local ShowSave that sets save.Enabled to true only when the view model is not busy and the question is not invalid. I call it from both the IsBusy binding and the question's TextChanged handler. I prefer this to a second binding on the question's validity, because the text handler already runs on every edit, and calling ShowSave right after Question.Set keeps the button in step with what was typed. One helper also keeps the busy and validity conditions in a single expression, so neither can overwrite the other. The class summary should say Save is enabled while the question passes its rules. I should still check that CurrentIsInvalid is up to date synchronously after Set. If validation were deferred, the button would lag one edit behind.

For the test, FlashCardAdded in TopicContentTests already drives the real screen. I'll keep handles on the question EditText and the save Button. Then I set the question to an empty string and append " / Save {save.Enabled}" to the shown string, so the expected text in the assertion gains "Save False". After that I write the real question and click Save, so the existing check on the createForTopic POST still shows that a valid question is sent as the card.